The example program and the test helper each carry an identical block of host service registrations: logging, options, the request accessor, application lifetime, the hub helper services and the Couchbase Lite store. They must be edited in two places and can drift apart. The example's query log sometimes prints an empty line when the query text is blank, which tells the reader nothing. The example also never shows the search API. I want one shared host setup used by both, a query log that always says something useful, and a short search demonstration at the end of the example.

Today the example builds its `ServiceCollection` inline. It chains `AddLogging`, `AddOptions`, `AddHttpContextAccessor`, an `ApplicationLifetime` for `IHostApplicationLifetime`, and singletons for the schema helpers, validator, URI, hash and date-time services. It ends with `AddCouchbaseLite(dataDir)`. The test `Repo.OpenAsync` repeats that exact chain over its own directory. Both files import the `Search`, `Services` and `Hosting` namespaces only for this wiring.

I will move the chain into one static extension method on `IServiceCollection` that takes the data folder. It goes in the example's namespace, and the example and the tests both call it. I prefer this over a shared base class or a test-only fixture. The example is the thing readers copy, so the wiring should live next to it, and the tests then exercise exactly what the example documents. The test helper keeps its `configure` callback. It runs after the shared registrations, so tests can still override services. The now-unused `Search`, `Services` and `Hosting` usings go away in both files, and each file imports the example namespace instead. The example also needs `Models.Search` for the search helpers.

The query event handler currently prints `text` as it is. The text is probably empty for some queries, and then the log line is just "query: ". In that case I will fall back to `query.Explain()`. Explain output is probably multi-line, so I will keep only the part before the first newline to keep one log line per query.

For the search demo I will call `SearchAssetsAsync` with a condition from `SearchExtensions.ToSearchCondition(Operator.Equal, "asset:metadata:name", "dawn")`. Then I print the result ids and `total`. I use the null-forgiving operator on `results`. I still need to check that the asset created earlier in the example really carries the name "dawn", so the demo prints a hit. A test should pin down that the shared setup still resolves `IAssetRepository` and initializes over the given directory. Ideally it should also check that an equality search on `asset:metadata:name` returns the matching asset with a consistent total.